On Mono the structure form's grids mishandle new rows. A new account or centre gets committed empty before the typed values arrive. Leaving a row with an empty or already-taken ID neither warns the user nor keeps the caret in that row. The form should behave on Mono as it does on .NET. New rows should be saved only once they are valid and left, and a new row left untouched should be dropped quietly.

Right now tsbtnNew_Click works around Mono in place. The OnMono field detects the Mono runtime. When it is set, the click turns off AllowUserToAddRows, calls CurBinding.AddNew, turns the flag back on, and puts the caret at NewRowIndex - 1, the row just above the placeholder. The root cause lies in Mono's DataGridView itself. It commits the placeholder row empty as soon as the row is entered. It also raises no RowValidating or RowValidated, never reports the current row as dirty, and raises no DataError when the source refuses a row. A workaround in the New button only covers that one entry path. It still leaves validation and the messages broken.

So I am moving the behaviour into a grid subclass that behaves like the .NET grid. On Mono it adds the data row itself when the caret enters the placeholder, validates and commits when the caret leaves the row, and reports refusals through DataError. On .NET it is a plain DataGridView. With that in place, the form drops OnMono entirely, and New simply goes to the grid's NewRowIndex on both runtimes. The empty-grid branch, where the placeholder is row 0, stays as it is. The grids in the designer still need to use the new type. Tests should cover several cases: an untouched new row is dropped; an empty ID shows the obligatory-field message and a taken ID the already-exists message, with the caret kept in the row each time; a valid row is stored once; and deleting the last centre leaves no empty row behind.